Several methods in the data providers put a value in a local variable only to return it on the next line. An example is the nested WuaDataProvider built for the feature-update extended scan. This is noise, and analyzers flag it. These methods should return the expression directly, and their behaviour should stay exactly the same.

The method that builds the inner "FeatureUpdateExtendedScan" WuaDataProvider creates a new instance with an object initializer. The initializer copies SearchCriteria and sets OomFailSafe to false, WithoutFileUrls to true and Nested to true. The method stores the result in a local named provider and then returns that local. Nothing happens between the assignment and the return, so the local adds nothing. I return the initializer expression itself and drop the variable. The constructor arguments and the initializer values stay as they are.

The same pattern shows up elsewhere and I clean it up at the same time. It appears in the third-party error-suppression check, the SSU archive path combine, and the date-ordered SSU list. Each of those becomes a direct return.

I keep the existing comments. The one on the suppression check still describes Equals(false) accurately. I am not changing that behaviour here, because this is a refactor only.

No new test is needed. Any existing test that asserts the nested provider's flags should still pass unchanged.